When a tutorial step pauses the game, its end unpauses play even if the player had already paused before the step began, so the game resumes against the player's wishes. A step should only undo a pause that it caused itself.

Right now this test records in m_pausedBeforeStep whether the play state was already paused, then calls pauseGame and sets m_pausedInStep to true unconditionally. Since endStep probably uses m_pausedInStep to decide whether to unpause, a game the player had paused gets unpaused when the step ends. The fix is to set the mark only when m_pausedBeforeStep is false. I could instead make endStep check m_pausedBeforeStep, but that flag is overwritten on each run of the test.

That overwrite is the edge case that matters. If the test runs again within the same step, the game is now paused by us, so m_pausedBeforeStep reads true. The mark must survive that, so I only ever set it and never clear it here. When no play state exists, nothing is paused and the step still passes. A test should cover three cases: an unpaused game is unpaused at step end, an already paused game stays paused, and repeated tests within one step still unpause at the end.